The Word designer tests, like the Excel ones, rely on a test helper that has its own copy of how Office finds ribbon callbacks and of the user who answers modal dialogs. The host examples already have both. I want one shared version, so the tests and the walk-throughs resolve and call callbacks the same way.

Today the DesignerTests helper's RibbonHost has a static Callback that finds a public method with that name taking one IRibbonControl, or IRibbonUI for onLoad. It has a private Control class, and an internal User that queues dialog answers and also supplies TempFolder. The host examples' RibbonWindow finds callbacks separately, with Single and a parameter type picked by whether the argument is a string, and has its own static User. Two definitions of the Office lookup can drift apart without anyone noticing.

I'll make the host examples' file the single home: RibbonWindow gets public static Callback and Call, User becomes an IDisposable instance, and the test projects link that file in. The helper's RibbonHost then delegates to RibbonWindow.Call, and its copies of the lookup and the dialog user go. TempFolder has nothing to do with answering dialogs, so it moves to RibbonHost. The Word tests need a using for HostExamples, must take the folder from RibbonHost.TempFolder, and must check callbacks with RibbonWindow.Callback. The Excel tests need the same edits. The ribbon-XML test should still show that every callback attribute, including onLoad with IRibbonUI, resolves to a method on Ribbon1.